The countdown timer update code takes local snapshots of the timer text and the timer root elements under the names `t2` and `tc`. These names make the visibility and text logic hard to follow and review. The code should read clearly, and the timer should behave exactly as it does now.

Inside the tick handler, once `timer` is non-null and `timeLeft` is below `TimerDuration`, the code copies `timerTextElement` and `timerRootElement` into locals. It makes the root visible if it isn't already and sets the text to the whole seconds remaining. When `timeLeft` drops below zero, it collapses the root and calls `StopTimerUpdates`. The comments suggest the copies exist because another path can clear these references. The names `t2` and `tc` say nothing about which element is which, so a reader has to trace back to the assignments every time.

I'll rename the locals to `timerText` and `timerRoot`, matching the fields they snapshot. I'm keeping the local copies rather than going back to reading the fields directly, since the snapshot is there on purpose. The rename covers every use of the two locals: the visibility check, showing the root, the null check before writing the text, and collapsing the root. Conditions, thresholds and the order of operations stay the same. Any test should therefore show the same visibility transitions and text as before.